The localization helper that every window and converter calls for translated strings is now reached under the name IsFitLanguageService, but this alarm-filter window still refers to it by its old name, GarnoViaLanguageService. So do several other windows and converters. Until the references are updated, the code does not line up with the shared common library and probably will not build. The window should keep showing the same localized alarm-level names and warning messages from the same resource keys. Only the name it uses to reach the service should change, so the project compiles against the current library.

This window does two things with the language service. First, in one branch of its item-source setup it builds an ObservableCollection of five ObjMonitored entries with Ids "1" through "5". Their names come from GetString with the keys LNG_PrimaryAlarm, LNG_SecondLevelAlarm, LNG_ThreeLevelAlarm, LNG_FourLevelAlarm and LNG_FiveLevelAlarm. Second, when a filter rule is confirmed it validates the selection and shows warnings through MsgBox.Warning. The keys are LNG_ConditionNotSelected, LNG_AreaNotSelected, LNG_DeviceNotSelected and LNG_MeteNotSelected, plus LNG_NameAlreadyeExists when a rule with the same name already exists. Every one of these lookups goes through GarnoViaLanguageService.

The need comes from outside this file. The shared language service in TelsaFen.Common is now meant to be reached as IsFitLanguageService, and callers across the solution are moving to that name. These include the tour control, the upgrade and server-task windows, and the alarm-level converters in LanmeRix.Converter. Any reference left on the old name will probably fail to resolve, so this file has to move with the rest.

I considered keeping a forwarding alias under the old name so untouched callers keep compiling. That would leave two names for one service and hide which one is current. Since the sibling files are all switching to the new name directly, I'll do the same here. That keeps the solution consistent and means no alias has to be maintained or removed later.

The edit itself is mechanical, but the file refers to the service in two forms and both need care. The alarm-level names and the first ConditionNotSelected warning use the bare name with a plain MsgBox. That relies on a using directive for TelsaFen.Common elsewhere in the file, which probably stays valid as long as the namespace does not change. The Area, Device, Mete and duplicate-name warnings use the fully qualified TelsaFen.Common name with SolteVan.Windows.MsgBox. In both forms only the type name changes. The namespace qualifiers, the resource keys and the trailing ToString calls stay exactly as they are. I'm also leaving the control flow alone: the guard on ob, the SearchArea lookup and its empty-string check, the assignment to objId, and the switch over filterCondition. Keys with odd spellings, such as LNG_NameAlreadyeExists and LNG_MeteNotSelected, must stay untouched, because they have to match whatever the resource files hold.

Beyond this file, every other caller of GarnoViaLanguageService in the solution has to be updated in the same pass. A search for the old name should come back empty afterwards, and that includes any XAML markup that might reference the service. I'll also confirm that the common library exposes GetString under the new name with the same signature. The call sites here pass a key and sometimes call ToString on the result, and the converters assign the result straight to a string.

For verification, the main test is that the solution builds with no remaining reference to the old name. Behaviourally, I'd check that opening this window in the alarm-level mode still lists five entries whose Ids "1" to "5" map to the same localized names as before. I'd also check that confirming without a selection, or with a duplicate rule name, still shows the same localized warnings in each supported language.